Clean up small redundancies in the LotteryMonitor code without changing behaviour. The provider-name normalisation checks the same SiliconFlow constant twice. The API request builder stores a temporary string it uses only once. There are also leftover unused usings and variables in related files.

In the provider normalisation, the SiliconFlow branch compares `p` against `ProviderSiliconFlow` at both the start and the end of the condition, alongside "硅基", "硅基流动" and "silicon". The second comparison can never change the result, so I drop it and keep the aliases as they are. In the request code, `body.ToString()` is assigned to `json` and used only to produce the UTF-8 bytes. I inline it into `Encoding.UTF8.GetBytes`. I should first check that `json` is not referenced further down in that method, for example in logging. If it is, I keep the local.

The same pass covers other files. It removes unused aliases (`UiTask`, `SystemProcess`, `WinFormsApplication`), a redundant `using LotteryMonitor` inside that namespace, and an unused `extIssue` local in MainForm. None of this should change behaviour. A test can pin down that every SiliconFlow alias still maps to `ProviderSiliconFlow`, and that the request body bytes are unchanged.